The cable-tie properties on the nailboard occurrence (ShowCableTies, Size, TieWidth and MaxDiameter) give their API property kind through a nested PropTypes member of ApiAttribute. Elsewhere the same kinds are written as plain strings, or through nameof on names that happen to be in scope. With several spellings for one set of kinds, they can drift apart, and a typo only shows up in the generated API. I want a single shared set of kind names that every attribute can refer to. The code generator must still receive exactly the same kind strings as before.

Right now the four ApiProperty attributes on the cable-tie members set PropertyType through QUADATO.Harness.CodeGenAttributes.ApiAttribute.PropTypes.BooleanProperty and ApiAttribute.PropTypes.LengthProperty. Other occurrence classes write the same kinds differently. Some give a bare string such as "BooleanProperty" or "LengthProperty" in ApiPropertyRedefine. Others use nameof(LengthProperty) or nameof(ColorProperty), which only works because something with that name happens to be in scope. Meanwhile an ApiPropertyType enum sits in CodeGenAttributes, and its own comment admits that callers mostly pass the kind as a string anyway. So there are at least three ways to say the same thing, and only one of them, the enum, is documented as the list of kinds.

The enum cannot be the shared vocabulary as it stands, because PropertyType takes a string. An enum value cannot go straight into a string attribute argument. Attribute arguments must be compile-time constants, so a ToString call is not allowed either. That leaves nameof, or strings typed by hand. I plan to turn ApiPropertyType into a static class of const strings with the same member names: Stored, LengthProperty, DecimalProperty, Metadata, PercentProperty, BooleanProperty, TextProperty, ColorProperty and VoltageProperty. Each constant's value is its own name. ApiPropertyType.LengthProperty can then go directly into PropertyType, and nameof(ApiPropertyType.LengthProperty) gives the identical string. Both styles already in use keep working, and both point at one definition.

I considered the alternative of keeping ApiAttribute.PropTypes as the canonical spot and pointing everything else at it. But the enum in CodeGenAttributes is the type documented as the kind of a generated property, so I would rather fold everything onto that one. In this file the fix is then mechanical. The four PropertyType arguments switch to ApiPropertyType.BooleanProperty and ApiPropertyType.LengthProperty. Nothing else in these attributes changes: ApiName, the documentation file and path, IsReadOnly, DataRequest, and on Size the Calculated style with Direct derivation all stay as they are. The Editable attributes next to them stay untouched too.

The edge case that matters is the string values themselves. The generator probably matches on the kind text, so every constant must spell exactly what callers already write out, such as "BooleanProperty" or "LengthProperty", with the same casing. Any code that used the old numeric enum values, for example a cast from int or a switch on ApiPropertyType cases, breaks once the type becomes a class. I still need to search the generator for that. Whether anything still refers to ApiAttribute.PropTypes after the switch also needs a check, so it can go or be left alone on purpose.

Other places have to move with this. In the special component pin class, the nameof(LengthProperty) and nameof(ColorProperty) arguments need to become nameof(ApiPropertyType.LengthProperty) and nameof(ApiPropertyType.ColorProperty). There, ApiName = nameof(LineThickness) also becomes the literal "LineThickness", since that nameof is one of the same in-scope-name usages. Classes that write "BooleanProperty" as a literal stay correct, because the constant has the same value. The same sweep also changes other attribute settings in this namespace, such as the inner dimension's DocumentSelection and its redefined properties' Style. Those changes have their own reasons and do not touch the kind strings.

A test should pin the outcome of this. Reading the ApiProperty attributes on ShowTies, TieSize_VH, TieWidth and TieMaxDiameter_UI by reflection should yield PropertyType values of "BooleanProperty", "LengthProperty", "LengthProperty" and "LengthProperty". A small test can also assert that every const in ApiPropertyType equals its own field name, so a later edit cannot split a name from its value. Ideally the generated API output for these occurrences is compared before and after and comes out identical.